The main UI root script has accumulated small bits of noise that make it harder to read and inconsistent with the rest of the project. The switch manager singleton is reached through its generic base type in some places, while other scripts such as the switch dialog reach it directly by class name. A string result is converted to string again, and one statement ends with a stray extra semicolon. I want this script tidied so it reads the same way as the surrounding code, with no change at all to what the screen shows or how the switches are registered and tallied.

Today UIRootMain reaches the switch manager as SingletonBase<ZhiNengKaiGuan>.Instance in four places. It does so once to call initZhiNengKaiGuan with objAllKaiGuan and onUpdateKaiGuanInfo, once to walk dicAddress_KaiGuanInfo when adding up the daily electricity per building, and twice more when building the online and offline device counts for txtZongDianLiang. ZhiNengKaiGuan derives from SingletonBase<ZhiNengKaiGuan>, so the inherited static Instance can be named through the derived class, and DialogKaiGuan already writes ZhiNengKaiGuan.Instance. Both spellings resolve to the same static member, so switching to the shorter one is purely cosmetic. It also matches the wider sweep I am making elsewhere, where PPPUNITY2CPP and the Android SDK wrapper move from SingletonBase<PPPUNITY2CPP>.Instance to the shorter form.

Two other spots are pure noise. In the minute-by-minute clock loop, txtTime.text is set from System.DateTime.Now.ToShortTimeString().ToString(). ToShortTimeString already returns a string, so the trailing ToString adds nothing and the text shown stays the same without it. In the toggle handler that pushes the VideoDialog prefab with "yanxivideo", the call ends with a doubled semicolon, which is an empty statement. Dropping it changes nothing.

I am deliberately not touching anything else in this file as part of this cleanup. The address bands for 综合楼, 教学楼 and 食堂, the division by 10f, the hard-coded 14 in the offline count, and the order in which initZhiNengKaiGuan runs after the address lists are built all stay as they are. Keeping the pass narrow means any later behavioural fix to those rules can be reviewed on its own. The registration comment relies on updates coming back through onUpdateKaiGuanInfo, and that still holds because only the way the singleton is reached changes, not the call or its arguments.

There is no new logic here to unit test, so a check should pin down that nothing observable moved. The clock text should still show the short local time after each 60-second tick. The per-building daily totals and txtZongDianLiang should show the same numbers for the same dicAddress_KaiGuanInfo contents, including the online count and 14 minus it. Switching the yanxivideo toggle on should still push the full-screen VideoDialog. A clean compile is the main gate, since the singleton access and the removed ToString are resolved at compile time.